Several public names in the client code are misspelled: "Form" instead of "From" in the storage-withdrawal methods, plus "Dailog", "HearBeat", "connted" and "complet". The misspellings make the API hard to search and easy to mistype. They should be corrected consistently so callers and readers see the intended words.

In LogicService, TakeItemFormStorage sends ReqTakeItemFormStorage under MsgId.TakeItemFormStorage. On the ResTakeItemFormStorage reply it calls ServerData.DelFormStorage(item) and then invokes the callback. I'm renaming the method to TakeItemFromStorage and its helper to DelFromStorage. Renaming a public method breaks every caller, so all call sites of TakeItemFormStorage need updating; they are probably in UI code elsewhere and still need a look. I'm doing the same pass for OpenDailog, CheckHearBeat, the connted parameter and the completLoading field.

I'm leaving the message type names and the MsgId member as they are. They probably come from the shared protocol definitions, and renaming them would touch the server contract. That is a separate decision from fixing client method names. Behaviour shouldn't change at all, so the main check is that the project compiles with no stale references. Withdrawing an item should still remove it from ServerData's storage and fire the callback.